Callers such as the calculation-tree conversion need to build a string key from a DataRow, either from chosen columns or from every column, to match or merge rows. The utility class has no shared way to do this, so each caller would have to write its own. A common helper is wanted.

DataTypeConvert already has key helpers, such as GetBudgetDataKey, which the regulate code calls. It has nothing that builds a key from an arbitrary set of columns. The calculation and merge code (DataConvert, probably among others) wants to compare rows by their values. I am adding a static GetRowKey(DataRow, string[]). When the column list is null, it walks row.Table.Columns. Otherwise it reads each named column. Each value goes through Convert.ToString and is followed by an apostrophe, which matches the separator DataConvert's MakeKey uses.

Convert.ToString turns DBNull into an empty string, so a null and an empty value give the same key. That is acceptable for matching here. Values that themselves contain an apostrophe could collide. I accept that and keep the same separator the other keys use. A missing column name makes the indexer throw, and I leave that as it is. A test should pin down the trailing apostrophe, the all-columns order when null is passed, and DBNull mapping to an empty string.